The battle UI code is hard to read. The card layout, the end-check text, the relic hint panel and the aim/range marker all use throwaway local names like `p138`, `p139`, `typ`, `num`, `flag0` and `xNum`. The flag `half` is actually true when the hand count is odd. The helper that hands out range-marker nodes has a stray "2" suffix, and some delegates are wrapped in redundant `new Action(...)`. I want these names to say what the values are, so the next person can follow and change this code safely. Gameplay and layout must behave exactly as they do now.

Right now the hand layout computes `half = (count % 2 != 0)` and `xNum = count / 2`. It starts at `-_cardDis * xNum` and shifts by half a card when `half` is false. The logic is right, but `half` means "odd" and `xNum` means "half the count", so the names read almost backwards. The comment above already explains the spacing for four and three cards, and it has to refer to whatever the count variable ends up being called. I'll call them `isOdd` and `halfCount`. The comparisons and arithmetic stay exactly as they are, so four cards still start at -1.5 × `_cardDis`, three at -1 × `_cardDis`, and an empty hand still lays out nothing.

In the end-check update, `typ` holds `endCheck[0]` and is compared against "kill" and "wave". I'll rename it `checkKind`. The fall-through stays untouched, so any other kind still leaves the previous text unchanged. In the relic hint, `flag0` is a bool used once, so I'll inline `i >= relicList.Count` into the `if`. `num` is the description level (pack count minus one), so it becomes `relicLevel`. In the drag-aim code, `p138` is `GameFlow.Context` and is used as the hero's position, so it becomes `hero`. `p139` is the slot-0 range marker, so it becomes `rangeMarker`. The sizing with 1366 and 646 and the write to `AimLineData[0]` stay as they are.

The helper `GetOrCreateZocRect2` has no sibling that would explain the suffix. I'll drop the "2". It is private, so its uses should all be in this file: the per-enemy marker loop, the hero range marker, and the doc comment on the parallel `AimLineNodes`/`AimLineData` lists. All three need updating together. Before renaming, I still need to check that no other member of this class is already named `GetOrCreateZocRect`. An overload or a clash there would either fail to compile or quietly change which method is bound.

For the delegates, `UnityExtensions.DelayFrames(1, new Action(this.ResetRelicSlotScale))` becomes a plain method group. That is equivalent as long as the parameter is `Action` and there is no overload that makes the method group ambiguous. I'll confirm that against `DelayFrames`'s signatures rather than assume it. The remove-card confirm handler elsewhere uses the same pattern with `b1`, so I'll rename it `onConfirm` and pass the method group there too, for consistency. I'll keep a local there because it feeds two `ShowMessageBox` branches.

I'm deliberately not restructuring anything: no extracting helpers, no merging the kill/wave branches, no touching the magic size factors. I want every edit to be a name or syntax change that obviously preserves behaviour, so it can be reviewed at a glance. Folding logic changes into a rename pass would make a regression much harder to spot.

Since behaviour should be identical, tests should lock in the current results rather than anything new. For hand layout, check that card x positions for 0, 3 and 4 cards match the documented values. For end checks, check that "kill" counts enemies (all of them for an empty name, label-token matches otherwise), that "wave" reacts to remaining objects and waves, and that an unknown kind keeps the old text. For the relic panel, check that slots past the relic count are hidden, that a pack count of 3 uses level 2, and that the scale reset still fires one frame later. For the range marker, check that slot 0 is centred on the hero with a size of range × 1366 by range × 646.